A series shifted by an offset moves its data the wrong way: it should reach back in time, but right now it reaches forward in both Back and Direct order. Point styles for a shifted series also end up on the wrong bars when asked for in Back order. Values and styles should both point back in time, consistently.

Right now OffsetBar subtracts _Offset in Back order and adds it in Direct order. The comment says the offset points back in time. In Back order, though, a larger index is further in the past, and in Direct order a smaller index is. So both branches shift toward newer bars. I'll swap them: add in Back and subtract in Direct, and fix the summary comment to match.

The PointStyles indexer has a second problem. It runs OffsetBar with the caller's order and then reads Original.PointStyles in Direct order. For a Back caller, that means a back-order index is used as a direct index. I'll convert non-Direct requests with ToDirectIndex before the Direct lookup, and pass Direct requests through unchanged. That keeps the indexer from mixing orders. I still need to check that ToDirectIndex handles _Offset in a way that matches how Direct callers are treated, so styles line up with values in both orders. Tests should check two things. First, the value at a bar in each order equals the original value one offset further back. Second, styles read in Back order land on the same bars as the values.